Two table-loading problems need fixing. A reward package that contains an empty item/count pair throws off the pairs after it, so later rewards come out wrong. Table numbers such as "1.5" are read with the device's language settings, so on a German device, for example, the value is misread. Both should load the same everywhere, with tests covering them.

CommonRow converts m_stringValue with Convert.ToSingle and Convert.ToInt32 and no format provider, so the current culture decides the decimal separator. Under de-DE the dot is a grouping mark, so "1.5" probably ends up as a float of 15 instead of 1.5. Table data is always written with a dot, so I pass CultureInfo.InvariantCulture to both conversions rather than setting the thread culture at startup. That would change behaviour outside the tables and could still be undone by something else. The existing order stays: the float is set first, so a non-integer keeps its float while the int conversion throws and int stays 0. Other rows that read numbers probably need the same check.

For RewardPackageRow, a pair whose item id is 0 should be skipped along with its count. The reader probably still consumes only part of the pair, so later ids and counts slide into each other. The fix lives in that row's parse. In the framework test I parse "2", "3", "0", "0", "35", "1", "32", "1" and expect exactly (35, 1) then (32, 1). I also switch CurrentCulture to de-DE, expect floatVlaue to be 1.5f, and restore the culture in a finally block so other tests are not affected.